On Android, fetching the device ID crashes whenever the Xamarin.Forms context is not an Activity, because the code assumes it always is. The lookup should no longer throw in that case and should return an empty ID instead, so callers keep running.

GetDeviceID currently casts Xamarin.Forms.Forms.Context straight to Activity so it can call GetPreferences(FileCreationMode.Private). The existing comment already admits that this cast throws when the context is something else. The preferences are where the stored "deviceID" lives, and where a new one is probably generated and saved when it is empty. When the context is not an Activity, an InvalidCastException escapes to whoever asked for the ID.

I'll switch to a safe `as Activity` conversion. When the result is null, I'll return string.Empty before touching any preferences. That matches the empty-string default the method already uses for a missing stored ID. I'm choosing this over catching the cast exception because it checks the condition directly. I'm not using the application context either: GetPreferences is per-Activity storage, and a different store would probably give a different ID. One consequence is that callers can now get an empty string, not only a real ID, and how they handle that still needs a look. A test should cover two things. A non-Activity context should give an empty string with no exception. An Activity context should keep returning the same stored ID on repeated calls.